Validation of permissible still-water shear force rows does not work properly. When a row has a frame number, its seagoing, harbour and flooded limits should be checked by the shear force model's own row validator. Today the check goes through a generic reference rule and passes the frame number where a row position is expected, so a row can be judged against the wrong row or none. The resulting error also loses its category, so negative limits do not show as warnings. Each row should report its own mandatory-field and value errors, correctly categorised, and clear them once fixed.

Right now the row override resolves Root, reads `rootObj.ShearForce as ShearForceModel`, and fetches the model's validator into a local. When `FrameNo` has a value, though, it does not use that validator for the check. It calls `GetReferenceValidator(DataModelAttributes.INTERRULE_AGAIN_HELPERS).Validate(CompareRule.Value, …)` and passes `{ key, this, frameno }`. The shear force validator takes the third argument as the row's index into `root.ShearForceModel.PSWSF` and shows `ind+1` as the row number in its messages. Passing a frame number such as 20 therefore points at some other row, or at none. The error is then built from `validator.GetErrorMsg` with `ValueToCompare.DisplayPropertyName`, and the category the validator sets, such as WARNING for a negative `QswPos`, never reaches the error. It is returned through `AppendValidationError`.

I will call the model's `ShearForceValidator` directly with `{ key, this, sfObj.PSWSF.IndexOf(this) }`. That matches how the validator walks the collection. It reads `_sfColl` from `PSWSF` and treats a single-row collection as a special case. Its messages come already formatted with the row number, so I will build the error with `CsrsValidationError.CreateErrorInfo` from the key, the item's display name, the code, the type name, `EnumErrorType.DataError` and `validator.ErrorCategory`. I will return through `base.ValidateObject`. I will reach the model through `rootObj.ShearForceModel` instead of the cast. The mandatory fields go through `AddMandatoryCheckRules`, and the flooded values and `Offset` stay out of it as before. I will make the class partial to line up with the rest of the entity work. Whether the validator gets fetched before use probably needs a check in the lines around it.

There are edge cases. If the row is not yet in `PSWSF`, `IndexOf` gives -1, and the validator's handling of that still needs a look. An empty or "N0000" result, in any case, still means pass. A test should register a Root, add shear rows whose frame numbers differ from their positions, and check three things. A missing `QswPos` is reported against that row. A negative value comes back with the warning category. Filling in the value clears the listed error.